The generated start batch misbehaves in several ways. If a server IP is entered as a normal dotted address, generation fails with an exception instead of writing the address. On systems newer than Windows 7, or whenever the detected system is not labelled Windows 7, automatic mode drops the single-key CHOICE menus. The OP, ban, IP-ban and whitelist sections match names as substrings, so removing "Bob" also removes "Bobby". They can also carry a stale lookup result between entries. The bind address should be written exactly as typed. Automatic mode should fall back to typed input only on Vista and XP. Name lookups and removals should work on whole names.

Right now the bind-IP branch builds the "-h" argument by passing ServerIpStringBukkit through Convert.ToInt32. Anything with dots in it, which is how people write an address, throws a FormatException, so generation stops. The value is only ever pasted into the command line, so there is nothing to convert. I'll append the string as given and rewrite the comment to say the address goes out unchanged.

The CHOICE branch in the OP menu is taken when radioButton15 is checked, or when radioButton16 (automatic) is checked and label13 ends with "Windows 7". That test names the one system that has CHOICE, but newer systems have it too. A label with no suffix, which the settings-loading code leaves on a first start, also falls into the SET /P path. It makes more sense to name the systems that lack CHOICE. So the automatic condition becomes "not Vista and not XP", meaning an unknown or empty label probably gets CHOICE too. The same condition appears in the ban menu and in both CHOICE and errorlevel spots of the main menu, so those change identically.

The add-OP section runs find /I "%OP%" over ops.txt inside FOR /f and keeps the last first token in OPSB. find matches substrings, and OPSB is never cleared, so an earlier value can survive into the next entry. The duplicate check also runs before the empty check. I'll move the empty check first, clear OPSB, and switch to findstr /I /X /C:"%OP%". /X requires the whole line to match, /C: treats the name as a literal string, and /I keeps the lookup case-insensitive. The existing comparison between OPSB and OP stays case-sensitive, which it already is.

Removal is the more harmful part. It uses type ops.txt piped into find /V "%OP%", which removes every line containing the name. I'll use findstr /V /X /C:"%OP%" so only the exact line goes. The temp-file round trip stays, because ops.txt can't be read and overwritten in the same pipe. In the delete section the lookup still comes before the empty check. That ordering seems fine: with OPSB cleared, an empty name leaves both sides empty and equal, so flow reaches the falschzwei check rather than failing on a leftover value. findstr with an empty literal probably just errors quietly inside FOR /f.

The same lookup and removal pattern sits in the ban, IP-ban and whitelist sections, and they need the same treatment. I'll check each one for stray find calls. One limit remains: FOR /f still splits at spaces. That doesn't matter for player names, but I shouldn't claim more than whole-line matching.

For tests, I want one that turns on the menu sections, generates start.bat, and checks a few things. For the ban add path, the empty check, the cleared variable, the findstr lookup and the duplicate check should appear in that order. Each of the four removal lines should use findstr /V /X /C: with its variable. No "find /" should remain anywhere in the output. The time-out test should also assert that automatic mode on a first start writes the timed CHOICE line and the LHM OP menu. The generated text shows the IP directly, and a case with a dotted address that no longer throws would be worth adding.